The generated message classes in AppDataContract pass every field id to the XmlManagedMsg.Fdef constructor as an unsigned value, through casts or "u"-suffixed literals. The field-definition id is moving to a signed integer, and these unsigned arguments no longer match it. That blocks the build and leaves an extra conversion in each field definition. Every generated class needs to pass field ids in the type the constructor expects, while keeping the same field names, primitive types, ids and flags from both getFieldDef and getAllFields.

Right now getFieldDef in this class switches on fieldId % 10. It compares fieldId against fixed ids: errorCode at 10268693, isAllowed at 2050334 and errorMessage at 12053727. On a match it builds an Fdef and casts fieldId to uint first. getAllFields builds the same three definitions, with each literal id also cast to uint. Because getFieldDef compares fieldId directly to int literals, fieldId is probably already a signed int. The uint cast is only there to satisfy the constructor. Once that parameter becomes a plain int, the cast stops helping: a uint argument probably needs an explicit conversion back to int and will not compile.

The simplest fix is to drop the cast and pass fieldId, or the bare literal, straight through. I could swap (uint) for (int), but that adds nothing because the values are already ints. None of the ids here come close to the signed limit, so no value changes and there is no overflow to guard against. Field names, PrimitiveType values and the two boolean flags stay as they are.

The same pattern probably appears in every generated class in this namespace. Some use (uint) casts and others use "u"-suffixed literals, so all of them need the same edit. One of them is also switching its credential type from ZalviMex to CvEntitiesDataContract. If a template or generator emits these classes, it still needs a look so that regenerated code does not bring the casts back. A test should check three things:
- getFieldDef returns an Fdef with the right name, type and id for each of the three ids.
- getFieldDef returns null for an id that shares a remainder but is otherwise unknown.
- getAllFields still returns exactly three definitions with unchanged ids.